The broker connection grid in the settings form misbehaves under Mono. If I click into the new-row line, type a login ID, Tab, type a password, Tab, and then leave the grid, the row does not hold. The current cell ends up on a row that no longer exists, and losing focus throws an ArgumentException. Choosing a broker preset twice on the new line does not put each preset on its own row. Ticking the Enabled checkbox is not committed, and dragging a row to reorder it adds a stray row. Entering the new line and leaving without filling anything should leave no empty connection behind.

Today dgvConnections is a plain DataGridView bound through a BindingSource to _brokerConnectViewModels. When the user enters the new-row line, Mono's DataGridView handles it by removing the new row and then calling AddNew on the source. Removing the row that holds the current cell cancels that row's own pending add. The position change that follows moves the current cell back to the last row, and that triggers a second AddNew. When the user later leaves a cell in that row, Mono commits it as though it were the new row. The current cell stays on a row that has been removed, so losing focus throws ArgumentException. That is why the ID, then password, then leave sequence breaks.

I don't want to fight that sequence from outside with event handlers, because the damage happens inside the base OnUserAddedRow. The cleanest fix is a small private DataGridView subclass, ConnectionGridView, that overrides OnUserAddedRow and does not call the base. It calls AddNew on the BindingSource and immediately EndEdit, so the item becomes an ordinary committed list entry. Then it sets CurrentCell to the same column on NewRowIndex - 1, which is the row just added, leaving the new-row line below it. The designer code constructs ConnectionGridView in place of DataGridView for dgvConnections.

The catch is that every visit to the new line now creates a real item, even if the user types nothing. So I add RemoveUnfilledRows, posted with BeginInvoke from RowLeave so that it runs after the grid has finished moving the current row. It skips the current row's bound item. It removes view models that are not IsEnable and whose BrokerName, Account, Password, Host, Other, Other2 and TimeJobs, concatenated, give an empty string. I take a ToList snapshot first, because removing while enumerating the BindingList would fail. Excluding the current row matters: otherwise leaving one row for a freshly added one could delete the row the user has just landed on.

Two other Mono quirks surface in the same area. First, ticking the Enabled checkbox cell does not raise CurrentCellDirtyStateChanged, so the value never gets committed. In the cell-click handler, when the column is dgvColumn_Enabled, I call CommitEdit with the Commit context before the existing SIM-kind check runs. Second, the drag-drop reorder calls RemoveAt and then Insert. On Mono, the grid follows each change and moves the current cell onto the new row, which now adds an item. So I set RaiseListChangedEvents to false around the move, turn it back on, and call ResetBindings once. The existing ClearSelection and row reselection then run against a consistent grid.

Edge cases. The override casts DataSource to BindingSource and reads CurrentCell.ColumnIndex. That assumes binding is always through a BindingSource and that a current cell exists when a user adds a row, which holds for this form. RemoveUnfilledRows treats an enabled but otherwise blank row as filled, so the user's explicit tick is never discarded. The empty-string check relies on null fields concatenating to an empty string, which is what string.Concat does.

Tests should pin down the keyboard flow. That means a current cell in the new line's ID column, then typing ID, Tab, password, Tab, and a simulated OnLostFocus. The current column should then be ID plus two, and after choosing a preset and saving, both ID and password should read back. Another test should choose presets twice on the new line, check that each lands on its own row, and check that an entered-then-abandoned new line disappears.